MadBoxing no longer builds against the current XNA Framework 4.0. Its rendering setup still uses the old 3.x graphics API, including render-state properties, sprite blend modes and shader profile minimums. The game should compile and draw the menu, ring and HUD the same way it does now, under the 4.0 API.

The main game class sets MinimumVertexShaderProfile and MinimumPixelShaderProfile to the 2.0 profiles on the graphics manager. Those properties don't exist in 4.0, which uses graphics profiles instead, so I'm dropping both. In Draw, the code sets device.RenderState.CullMode and DepthBufferEnable, then begins the sprite batch with SpriteBlendMode.AlphaBlend, Immediate sort mode and SaveStateMode.None. In 4.0, render state is set through immutable state objects. I'm mapping culling off to RasterizerState.CullNone and depth enabled to DepthStencilState.Default, and using Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend). That keeps the call-order overlay behaviour the existing comment relies on.

BoxingRing needs the same translation around the spot where it ends the batch to draw the 3D enemy and fists, then restarts it. The equivalent state objects must be used there. SpriteBatch changes depth and rasterizer state, so resetting them before the 3D draws still matters. I'll also drop its stray Game base class and the GamerServices using. Other files probably use old APIs too and still need checking. Verification is mainly that it compiles and the 3D models still depth-sort correctly with the HUD drawn on top.